The packet-handling code in PADataCenter is hard to read. "No device type yet" is written everywhere as a bare cast of zero to the device-type enum, for both our DeviceType and SoltaBex.DeviceType. The byte-splitting of balances, capacities and rebate values is cluttered with casts on plain numeric literals that add nothing. I'd like this file cleaned up so the intent is obvious: the default device type should read as a named "unspecified" state, and the redundant literal casts should go. The bytes sent to devices and the program's behaviour must stay exactly the same.

Right now, every place that starts looking up a device's name and type begins with sDeviceName set to "Unknown" and enType set to (DeviceType)0. The SoltaBex parsing path does the same with (SoltaBex.DeviceType)0, both when it declares enDeviceType and in the catch block that resets it. A reader has to know that zero means "not resolved yet". Nothing in the code says so. I want that state to have a name, DeviceType.Unspecified, so the fallback reads as deliberate. This is the same kind of cleanup going on around it: the g and i identifiers are getting real names, and the magic transmitter IDs 1021, 1020 and 1 are becoming named constants.

The key condition is that Unspecified must have the underlying value 0 in both enums. If it does, every assignment produces the same value as before, and any comparison or switch on enType behaves identically. I still need to check each enum definition and add the member with an explicit = 0 if it isn't already there. I also need to make sure no existing member already uses 0 under another meaning, because then I'd be renaming a real device type by accident.

One thing can change that isn't just a value. If enType or enDeviceType is ever turned into a string, for logging, for a resource key, or when passed into DevicesResponseEvent and then formatted, the unresolved case currently prints "0". With a named member it will print "Unspecified". The response-handling code already notes that keys built from enum names change when names change. So I should search for ToString or string concatenation on these device-type values before deciding this is harmless.

The arithmetic cleanup is mechanical, but I want to be sure it stays exact. Math.Abs on a long returns a long, so dividing or taking the modulus by an int literal like 16777216, 65536 or 256 promotes the literal to long anyway. The (long) casts change nothing, and the four bytes of lBalance, lCustomerBalance, lParkingBalance and lPurseBalance come out the same. The siTotalCapacity, siGraceTimeLimit, siRebateTime and siRebateAmount splits use (int)256, which is already an int literal, so dropping the cast is neutral whatever integral type those fields are. Writing a constant like 0, 0x00 or 0x01 into a byte array element needs no cast, because C# implicitly converts an in-range int constant to byte. I'm deliberately not turning these divisions into shifts or a helper method. That would be a behavioural rewrite, which is a separate and riskier change, and negative-value handling under Math.Abs should stay exactly as it is.

Other files change in the same cleanup, but nothing in this file depends on them. This file needs no signature changes. The only compile-time dependency is the new enum member, which both DeviceType and SoltaBex.DeviceType need.

For tests, I'd pin down that (int)DeviceType.Unspecified and (int)SoltaBex.DeviceType.Unspecified are both 0. I'd also pin down that the balance byte encoding produces the same four bytes as before for a few representative values: zero, a value above 16777216, and a negative value whose absolute value is encoded. A packet-level check on the lot-information reply, the one whose first byte is 80, with known capacity and rebate values would confirm those bytes are unchanged too.